Dragging a TrackBar with the mouse always reads the cursor's horizontal position, and Minimum always sits at the left edge, whatever FillDirection is set to. So on a vertical bar, or one that fills right to left, clicking or dragging moves the value in a way that doesn't match the drawn fill. Mouse input should follow the fill direction. The mouse's distance from the edge the fill grows from should set the value, and clicks past either end should snap to Minimum or Maximum.

Today the left-button handler, which only runs when the bar is focused, compares MouseXPosition against FinalBounds.Left and FinalBounds.Right to clamp. Between them it computes (MouseX − Left) / Width and scales that into the Minimum–Maximum range. The comment even admits that vertical and RightToLeft bars don't follow the fill. The cause is that the handler never looks at m_eFillDirection.

My plan is to compute a fraction first and only then decide. The default is the horizontal fraction. For TopToBottom and BottomToTop I take (MouseY − Top) / Height instead. For RightToLeft and BottomToTop I flip it to 1 − fraction. I then clamp on the fraction itself: below 0 gives Minimum, above 1 gives Maximum, and otherwise Value = Minimum + (Maximum − Minimum) × fraction. Clamping on the fraction rather than the raw pixel bounds means one comparison works for all four directions and automatically respects the flip. Testing pixels against Left/Right, or Top/Bottom for each direction, would mean four branches of edge logic. The worked example in the comment still holds: Left 100, Width 200, mouse at 150 gives 0.25, or 0.75 for RightToLeft.

A test should put a BottomToTop bar at top 100 with height 200 and place the mouse at y 155, inside the bar horizontally. That is roughly a quarter of the way down, so it should come out about 0.75. The test needs to send a left-button drag through the frame and should compare with a small tolerance. Horizontal behaviour for LeftToRight stays the same, so the existing tests should keep passing.